Costumes for characters other than the first can be bought without enough coins, which leaves the coin total lower than it should be. The costume button also misses coins spent elsewhere in the shop after it opens. Every costume should need a covering balance, judged on the current total.

Today `costumeClick` reads `totalCoin` once in `Start`. The purchase handler checks `totalCoin >= group1` only for character 0. For characters 1 through 8 it subtracts `group2`…`group9`, saves the new total and sets the costume flag to "true" with no balance check at all. So a locked, unaffordable costume can still be bought. Separately, if coins are spent elsewhere after `Start`, the button still holds the old balance. I plan to wrap each branch in the same balance check character 0 already uses. I also want `check()` to re-read `getTotalCoin()` each frame, so the lock and the charge both reflect the live balance.

The existing test only visits the first animal's locked costume, and that branch was already guarded, so it proves nothing about the others. I'll raise the starting coins to 1100 and buy the second animal first, so a spend happens outside the costume button. Then I'll buy the 900 costume. Finally I'll swipe to the fourth animal, confirm it shows locked, and click buy. The test should assert that `Group4Costume` stays "false" and `TotalCoin` stays at 100.